SetGlowShaderTexture fails depending on call order. If Start runs before any SetTexture call, or SetTexture is never called, Start throws because the Image reference is still empty. If SetTexture runs first, the texture saved for restoring is already the sprite's. Either way OnDestroy cannot put back the material's own glow texture. It should work in either order.

Right now `im` is assigned only inside SetTexture, yet Start reads `im.material.GetTexture("Texture2D_6C807599")` to fill `prevTex`. The comment there assumes SetTexture always runs before Start, but Unity gives no such guarantee. When Start comes first, `im` is null and Start throws. When SetTexture comes first, it has already written the sprite's texture into the material, so Start saves that sprite texture. OnDestroy then "restores" the wrong one. Because the material is probably shared, this leaks into other users of it.

I don't want to force one order. Instead, whichever of Start or the first SetTexture runs first captures the original texture, and I use `im == null` as the "not yet captured" marker. Start fetches the Image itself when `im` is null. SetTexture saves `prevTex` only on its first call, so later calls don't overwrite the original. The OnDestroy comment changes to say this. A test should cover both orders and check that after destroy the material holds its starting texture again. It should also check that repeated SetTexture calls keep the first saved texture.